The discount calculation method IskontoHesapla uses locals named Tem and _Yuzde. They don't follow the prefix convention (dbl/bln) used by the surrounding member fields such as m_dblDFiyat and m_blnKDVDahil, and "Tem" says nothing about what it holds. Rename them so the gross-amount and percentage-mode roles are obvious. Discount behaviour must stay exactly the same.

IskontoHesapla first computes a gross amount: m_dblDFiyat times m_dblMiktar2 when m_blnHesapBirim2 is set, otherwise times m_dblMiktar1. If m_blnKDVDahil is set, it strips VAT by dividing by 1 plus m_dblKDVYuzde/100. It then branches on whether m_dblIskontoYuzde is greater than zero. If it is, it derives m_dblDIskontoTutar from that net amount. If not, it back-computes the percentage from the existing discount amount, guarded against a zero base. The local holding that base is called Tem, and the flag is _Yuzde, whose underscore style looks like a field. Neither matches the Hungarian-style naming of the members around them. I'll rename them dblBrutTutar and blnYuzde, keeping the double and bool types.

This is purely a rename. The arithmetic, the greater-than-zero test, the not-equal-zero guard before division, and the later currency conversion and rounding all stay as they are. Both names are locals, so nothing outside the method changes. A regression check should confirm that both branches give identical discount amounts and percentages, with VAT included and excluded, for both quantity units. It should also cover a zero base, where the percentage must stay untouched.